The project database context can only be built inside the running WPF application. It casts Application.Current to get the current project folder, so tests and tools that run without the WPF app can't use it. Also, the image entity's notification flag should not be mapped as a column. The database needs to work from plain test code.

Right now, when no folder is passed, ProjectDataDbContext falls back to ((IApplicationContext)Application.Current).CurrentProject. That ties the data layer to System.Windows. Without a WPF Application whose type implements IApplicationContext, the cast throws, or Application.Current is null. I want the fallback to go through IApplicationContext.Current instead. This is a static property on the interface that App assigns to itself in its constructor, so the context no longer needs the WPF using at all. I prefer this to adding a required folder parameter because existing callers that rely on the default keep working. Edge case: if nothing has set Current, the fallback still fails, so tests should pass a folder explicitly. App probably also needs to give CurrentProject a default folder. On the image entity, IsNotifying is probably a notification flag and not persisted state, so it gets ignored the same way as Status and the absolute paths. Otherwise EF may try to map it and the migrations would drift. A test should create the context with an explicit temp folder, confirm no migrations are pending, and round-trip an image with its MetaData.